The Add Format file dialog has no way to build the sheet number options panel around the dialog it sits in, so users cannot pick a specific sheet number there. The panel should open showing the current choice and save any edits.

The sheet number control already has RefreshControls, which copies ModifySheetOptions into the controls and clears and disables the text box when no specific sheet number is used. It also has handlers for the text box and the check box. What it lacks is a public constructor that takes the OpenFileDialogEx and passes it to the base, so the dialog can create it. The sibling controls for copy BOMs, copy views and apply-to-all-sheets get the same kind of constructor. I keep to the pattern of the copy BOMs and copy views controls: call InitializeComponent, hook TextChanged and CheckedChanged, then call RefreshControls so the first display matches the stored options.

The handlers are hooked before the refresh. Setting the text or the check state inside RefreshControls can therefore fire them and write values back into ModifySheetOptions. I need to check that this round trip leaves the options unchanged. A test should confirm three things: a new control reflects the stored sheet number choice, unchecking the box disables and clears the text box, and typing a number stores it back.